Several scripts still cast the result of Instantiate with "as GameObject", even though the prefab fields are already GameObjects. The casts are redundant, clutter the code and hide the real return type. The cleanup should apply consistently across all scripts, with no change in behaviour.

In StatsPanel, both loops create stat entries with Instantiate(statPrefab, Vector3.zero, Quaternion.identity) and then apply "as GameObject". The first loop is for resources and the second for items. Since statPrefab is probably typed as GameObject, the generic Instantiate<T> overload is chosen and already returns a GameObject. That makes the "as" conversion a no-op. It also masks a mistake: if the field type ever changed, "as" would quietly give null instead of failing to compile. Dropping the cast lets the compiler check the type. The SetParent(..., false) call, the localScale reset and the sprite assignments stay exactly as they are.

The same pattern appears in AchievementManager, FlareThrower, InventoryPanel, Infopanel, NextTownLevelInfo and MachineAnimController, including the overloads that take a parent transform. I should apply the fix everywhere rather than leave the style mixed. Any prefab field declared as UnityEngine.Object would stop compiling without the cast, so I need to check each field's type first. No new test is needed. A build plus a quick check that the stats panels still fill correctly is enough.